When I pick "Logga med GPS" or "Registrera manuellt" from the workout details page, the app opens the log page and then tries to close details afterwards. The navigation ends up wrong. Details should close first, back to the right week and plan, and then the chosen log page should open.

Right now both menu branches first await a Shell navigation to the GPS page or to WorkoutEditPage. Only after that do they call OnCloseClicked(null, null). A comment says this works because the close handler reads neither sender nor args. The trouble is the order. By the time the close runs, the new page is already on top, so a "go back" pops the wrong page or lands on the wrong route. Close probably isn't awaited either, so it races with the push.

My fix is to do the closing navigation inline and awaited, before the push. It should go back with "..", carrying week and planId only when Week > 0, the same way the close handler does. I'll check that the handler builds the same route, because duplicating it risks the two drifting apart. Another option is making OnCloseClicked awaitable, but it's an event handler. A test should confirm that after either choice the stack holds the log page above the week view, with the correct query.